The scene-building code carries several near-identical private helpers that create a named GameObject under a parent: one in the main menu builder, one in the prefabs builder, one in the trains builder, and one in the route scene builder. They differ slightly in signature and in how they handle a null parent or a local position. I want one shared way of making these parts, so the builders agree and a fix lands in one place.

MainMenu has its own Part(parent, name). It creates a GameObject, parents it with SetParent when parent is not null, and leaves the position alone. Prefabs has the same helper without the null check. Trains uses a Transform-based version that assigns transform.parent and sets localPosition. RouteScenes already has the most general form, Part(GameObject parent, string name, Vector3 local): it handles a null parent and takes a local position. I will make that one internal, add a comment, and have every builder call it. I choose it over the Transform variant because most callers hold GameObjects. Trains can pass parent.gameObject or the car GameObject directly.

For MainMenu I drop the local Part and route the scenario sample, its Playable, Completed and Activated parts, and Label through RouteScenes.Part with Vector3.zero. Passing zero explicitly is a possible behaviour change. The old helper left position at whatever SetParent produced, so the RouteScenes body still needs a look to confirm it assigns localPosition. Parents here sit at the origin, so it probably makes no difference. A test should check that the sampleScenario hierarchy keeps its names and nesting: Playable/Active and Completed/Active each with an Image, Completed/scoreText, and a Locked label that starts inactive.